The simulated patulous Eustachian tube test sends absolute admittance values that sit around the ear's resting value, so in simulation the breathing trace falls outside the ETF 3 chart, which covers -0.25 to 0.25 ml. The test should instead report how far the admittance moves from its resting value with each breath. Then the simulated trace stays on the chart and shows the breathing swing the way the test is meant to be read.

Right now the simulated measurement computes each sample as RestAdmittance (0.65 ml), plus a sine of amplitude BreathingSwing (0.08 ml) over a BreathPeriod of 4000 ms, plus a little noise. That puts every point near 0.57 to 0.73 ml. The chart for this test expects a change around zero, and its range is -0.25 to 0.25 ml, so the whole trace lands off the chart. The cause is the resting offset. The swing itself is fine.

The simplest fix is to drop RestAdmittance and send only the sine plus noise. I keep the rest value out of the simulation entirely rather than subtracting it again on the display side, because the test is defined as the change from rest. With the sine at up to 0.08 and the noise within ±0.0025, every sample stays well inside ±0.25. I update the class and constant summaries to match. A test should run the "ETF patulous Eustachian tube" protocol in simulation, collect more than 40 points for the right ear, stop the test, and assert that every Y falls within -0.25 to 0.25.